The buyer app's screen tests do not cover saved searches end to end. Nothing checks that a search can be saved from the results screen, that a name the user already has is refused regardless of case, that a fresh name saves and closes the dialog, that the saved search then shows in the saved searches list, or that running it from the list gives the right vehicle count. Saved searches are a main buyer feature, and a regression in any of these steps would go unnoticed. A screen test should walk this whole flow the way a user does.

The test class already drives the app through HostFixture with Send, WaitFor and the TapRow extension, and reads user state through Read. TapRow looks for a TextView in the front views whose id matches and whose text equals the given text. It then walks up through the parents until PerformClick returns true. That covers ordinary clickable rows. The saved searches flow needs two more things. First, the "Saved searches (n)" entry in the menu is probably a plain text row whose id I don't want to depend on, so TapRow should accept a null id and match on text alone. Second, the rows in the saved searches list are swipe rows. They probably react to touch events, not click listeners, so PerformClick returns false all the way up and nothing is opened.

For that case I'll add a fallback inside the parent walk. If PerformClick fails, dispatch a synthetic down event through DispatchTouchEvent, and if the view takes it, dispatch an up event as well. A view that consumes the down is the one the real finger would stay with, so it should get the up too. I keep this inside the existing loop and don't build a separate swipe-row helper, so every caller of TapRow gets the fallback, and ordinary rows still stop at PerformClick as they do today. One edge case: a parent that consumes touches without really acting on them would now end the walk early. That matches device behaviour, so I accept it.

The test itself signs in, opens search, and picks Make and then Toyota. It subscribes, shows the results, and opens the create-saved-search dialog. It reads the user's first existing saved search name, types it in upper case, and expects the Save button to be disabled, which pins down the case-insensitive duplicate check. It then types "Toyotas", saves, and asserts that the dialog fragment is gone and that the name is in the user's saved searches.

Finally it goes back and opens the saved searches entry using the count from the user's list. It asserts that the listed names, sorted, equal the stored names, sorted. Then it taps the "Toyotas" row and checks the results header against the Count helper for the Toyota make. That last tap exercises the new touch fallback.